Starting a run from home ends up in the game scene, but that scene is only a "not built" stub. It has no player, no level generator and no HUD, so no dungeon floor can be played or tested. The game scene should be fully built so that a run generates a playable floor.

Today the scene table registers the home, menu and first scenes with real builders. The game scene at index 2 and the tutorial at index 4 are still registered with a lambda that calls Scenes.NotBuilt with the scene name. Tapping through from home to the exit trigger therefore lands in an empty placeholder, and GameManager.instance.currentRoom never gets set. The wiring here is a one-line swap: register GAME_SCENE_NAME with a real Scenes.Game builder. It keeps the same name and index 2, so any code that refers to the scene by name or build index is unaffected. The tutorial stays on NotBuilt for now.

The real work lives in the new builder. It has to set up localization, the player, the managers, the camera rig and input. It also needs VisualSetting materials, a LevelGenerator with its masks and prefabs, the minimap, and the gameplay canvas with its screens. Tests should start a run from home and wait until the active scene is "game" with a non-null current room. They should also walk through every door so each room gets entered.